GeoTIFF files written in big-endian ("MM") byte order do not parse correctly. Tag directory entries and GeoTIFF key directory records come back with scrambled tag IDs, field types, counts and values, so big-endian files are effectively unreadable. Each field should be read in its proper order so that big-endian files give the same results as little-endian ones. This includes small inline values such as shorts and single bytes. Also, when the reader is opened from a file path and parsing fails, the file it opened stays open. It should be closed on failure. A stream supplied by the caller should be left alone.

Right now, when `_fileHeader.IsBigEndian` is set, the reader calls `Array.Reverse` on the whole buffer. It does this for each 12-byte IFD entry, the 8-byte GeoKey directory header and each 8-byte GeoKey entry. That only works if the buffer holds a single scalar, and none of these do. An IFD entry is a 2-byte tag, a 2-byte type, a 4-byte count and a 4-byte value-or-offset. Reversing all 12 bytes moves the value into the tag and type positions and puts the tag and type where the value was; only the count stays in place. The GeoKey structures are four 16-bit values each, and a full reversal both reorders those values and flips them. The constructors `ImageFileDirectoryEntry`, `GeoKeyDirectory` and `GeoTiffKeyEntry` take a raw buffer, and I'm assuming they decode it as little-endian. So the fix is to normalize the buffer in place, field by field, before handing it over.

For the GeoKey header and entries this is simple: I swap each 2-byte pair across the 8 bytes. For IFD entries I swap the tag at 0, the type at 2 and the count at 4 separately. The last four bytes are harder. If the value fits in the entry, its layout follows its own type. Shorts sit as two 16-bit halves, single bytes or ASCII have no order to fix, and a 4-byte long or an offset swaps as one unit. To know which case applies I need the type and count, so I build a provisional `ImageFileDirectoryEntry` from the partly fixed buffer and read `IsLocal`, `FieldType` and `GetBytLength()` from it. This depends on those properties coming only from the type and count. That's probably true, but I'll check. The name `GetBytLength` looks odd, but it's what the entry type exposes.

The decision goes like this. If the value is local and the type is `UShort` or `Short`, I swap bytes 8–9 and 10–11 as two pairs. If it's not local, or it's local with a byte length of exactly 4, I reverse all four bytes. Anything else that's local, like one to three single bytes, stays as it is. For a single local short, swapping the unused trailing pair does no harm. I considered two other approaches: reading each field separately through the existing `ReadValue` path, or teaching each constructor about byte order. Both would change more code than fixing the buffer up front.

The second problem is ownership. The path constructor creates a `FileStream` and passes it to the `Stream` constructor, and the doc comment there says the reader is the only holder of it. If `ReadKeys` or `Seek` throws, that handle leaks. I'll send both public constructors through a private one that takes an ownership flag, `true` from the path overload and `false` from the `Stream` overload. The `ReadKeys`/`Seek(0)` call goes inside a try block, and the catch disposes the stream only when the reader owns it, then rethrows. The `CanRead` check stays before the try. That way a caller-supplied stream that isn't readable still throws `IOException` and isn't disposed, and the path overload opens with `FileAccess.Read`, so that check won't fail there.

I'll also update the file header comment and the `ReadImageFileDirectory` summary so they say fields are byte-swapped rather than buffers being reversed.

For tests, I want a small big-endian fixture and, ideally, the same content saved little-endian, and both should produce identical entries. The fixture should include a tag with one inline short, a tag with two inline shorts, a local long, a tag whose data sits at an offset, and an inline byte or ASCII value. It should also have a GeoKey directory whose version, revision and key count decode correctly, plus a few keys. For ownership, opening a truncated file by path should throw and leave the file free to delete or reopen. Passing a stream of the same bad data should throw and leave that stream still usable.